Two PvE event job tests do not behave well. The first one marks a stage as cleared on the account and never undoes it, so the tests that run after it see changed account state. The world boss info test stops after opening party setting and never checks the damage board or that the boss can be entered. The tests should restore the shared account when they finish, and the world boss test should check what its page claims to show.

The earlier test in this class works with a stage gated by `require`. Along the way the account's StageHistoryList gains a cleared entry for that stage. The test then goes back to the world map and leaves that entry there. The other tests share the same account, so their outcome depends on the order they run in. I want this test to clean up after itself. It will remove every history entry whose StageId equals `require`, holding the lock on `account` while it does so because the server side probably touches the same list. Then it will log in again, so the client reloads the account exactly as the other tests expect: the stage uncleared and the data fresh from a login. Editing only the list would leave the client's cached view out of date, and that is why the re-login is needed.

The world boss test currently taps OpenPartySettingListener and waits for Page_PartySetting. That only shows a page opens. It proves nothing about the boss info. I will replace that step with two checks. First, IndivisualDescDamage shows the account's WorldBossDamage formatted with GUIHelper.GetLabelByNumberFormat. Second, Player.Instance.IsWorldBossOpen(false) is true, because the boss's key, the stage's COST_NAME, is held. The existing exception-count check and the ToWorldMap call at the end stay.